TutorialArrow qualifies its own fields and transform with a redundant `this.` in a few places, unlike the rest of the class. As part of a wider style cleanup, those prefixes should go so the code reads consistently. Behaviour must stay exactly the same.

In TutorialArrow, three spots use `this.` where nothing needs it. `Show(Vector3 offset)` assigns `this._offset`. `ShowWithSnap` assigns `this._target`. The SmoothDamp branch of the follow logic reads `this.transform.position`, while the same statement's left side already writes plain `transform.position`. No parameter or local shadows `_offset`, `_target` or `transform` at those points. The parameters are named `offset` and `t`, so the prefix does nothing and only adds visual noise. This matches the cleanup going on in other classes such as TypeWriter and RoomUI.

I'm dropping the prefix, not renaming fields or reshaping the methods, because the aim is a purely cosmetic, behaviour-preserving edit. The underscore naming already tells fields apart from parameters. There are no edge cases: the compiled semantics are identical. No test should change. If anything, existing behaviour checks should still pass: `Show(offset)` enables the sprite and stores the offset, `ShowWithSnap` sets the target, and later frames still glide toward the target over about 0.2 seconds.